On the on-screen keyboard screen, pressing Shift, Ctrl or Alt never lights the modifier buttons. Those presses are treated like keys that have no button and get sent to the fallback path, which can overwrite the optional area's text. Modifier keys should turn both their left and right buttons Salmon on press and SeaGreen on release, and should leave the optional key area alone. Keys that truly have no button, such as F13, should still appear there with their key code.

Both key handlers on KBD_Default start by looking up a button named "KBD_" plus the numeric key code. Only after that do they branch on Keys.ShiftKey and the Ctrl and Alt cases, which colour the left and right buttons directly. There is no "KBD_16" button, so for Shift the lookup throws before the branch is reached. Control then jumps to the Catch, and the modifier buttons never change colour. The Catch is the path for keys with no button. Judging by what the test expects, it probably writes the key code into KC_lable and the key name into MiscKey, so a modifier press probably pollutes the optional area too.

The narrow fix is to move the lookup into the Else branch in both the SeaGreen handler and the Salmon handler. Then only keys outside the modifier cases search by name. A missing button still throws into the Catch, so the existing fallback for unknown keys keeps working. I considered giving the modifiers their own "KBD_16"-style buttons instead, but the dedicated Left and Right button fields already exist, and the lookup comment already describes the throw-to-Catch design.

The test should send a real "a" through xdotool, because a disabled or unfocused screen receives nothing that way. It should poll until AKey turns Salmon on keydown and SeaGreen on keyup. Next, raising KeyDown for ShiftKey should light both shift buttons and leave MiscKey.Text unchanged. Raising KeyUp for F13 should show "124" in KC_lable and "F13" in MiscKey. A separate test should check that closing the screen twice deletes pageFileL.pg first and then msgFile.bin. That close-time file handling still needs a look.